The MainList form's closing and load handlers are still called Form1Closing and Form2_Load. Those names point to forms that don't exist and don't follow the Control_Event naming that the rest of the class uses, such as MainList_HelpButtonClicked and MainList_KeyDown. Anyone reading the designer wiring, the doc comments or the direct call after the device wizard has to work out which form these belong to. The handlers should carry names that match the form, and the behaviour should stay exactly as it is.

MainList hooks FormClosing to Form1Closing and Load to Form2_Load in its designer file, while its other handlers follow the MainList_ prefix. The odd names also appear in prose. The bOpenForms summary says Form1Closing checks it before calling ExitThread. The lastAddedIndex summary says Form2_Load resets it to -1. The toolStripButtonDeviceLogin_Click summary describes rebuilding "in the same order as Form2_Load". One method, after taking hashDevices and deviceDataSet from the wizard's DeviceListPage, calls this.Form2_Load(sender, e) directly.

I'm renaming them to MainList_FormClosing and MainList_Load, which is the name the Windows Forms designer would generate for these events. That keeps the designer able to find the handlers if someone double-clicks the events later. I could add new methods that forward to the old ones, but that leaves two names for one thing and buys nothing, because the handlers are private. Every reference should sit in this class and its designer partial. Both files change together: the designer's event subscriptions, the direct call after the wizard, and the three doc comments. A quick search of the project for the old names is still worthwhile in case anything else mentions them.

The logger.Debug strings inside the handlers ("MainList: Form1Closing Called...", "MainList: Form2_Load Called...") still use the old names, and I'm leaving them alone for now. Anyone grepping logs may rely on that text, so changing it is a separate decision. There's no behavioural change to test beyond the build. A useful check is still to open the form, confirm the data loads, run the device-login wizard path that calls the load handler directly, and close the form while a child dialog is open, so I know both events are still wired and the early exit still works.